The code is full of casts that do nothing. It casts values to the type they already have, and it uses `as` to convert to a type the value is already known to be. These casts make the expressions harder to read and set off redundant-cast warnings. Remove them across the codebase so it reads cleanly and compiles without those warnings. Behaviour must not change.

In this file the metadata property returns this.metaData cast to IStateDataBaseMetaData. That cast is probably redundant, since the field presumably already has that type, but I should confirm that before I drop it. The row-range-marks and cycles lookup calls the generic GetOrDefault<IControlDataRowRangeMarks> and GetOrDefault<IControlDataCycles>, then casts each result back to the same interface. The reindexing loop already filters with OfType<RegionDataBase>(), yet it still applies `as RegionDataBase` to each region. The copy path assigns region to a RegionDataBase variable through `as`, even though region already has that static type. In each case the conversion is an identity conversion.

I am removing the casts outright and not replacing them with something like explicit typing. Dropping them leaves every expression's type unchanged, so overload resolution and null checks behave the same. The newRegion != null check stays, because region itself could still be null. The other files need the same cleanup. That covers the int and Int32 casts on loop indices, the casts on selection values that are probably already SelectionKind, and the colour byte casts. One case needs care: I must keep one double cast in each thumbnail step division so it stays floating point rather than integer division. For tests, the existing behaviour tests should pass unchanged, and the build should no longer report redundant-cast warnings.